The AI trigger classes, starting with the add-produce-card trigger, still use the old LANRARIA-prefixed variable-group type. The rest of the battle code is moving to the WCG naming. These triggers should follow it so the naming stays consistent and the code keeps compiling against the WCG types.

WCGAITriggerAddProduceCard holds an optional formula in _m_sValueVariable, typed as LANRARIAVariableGroupObj. It exposes that formula through the ValueVariable property. It parses the formula with LANRARIAVariableGroupObj.readVariableGroup, but only when the info list has more than one field. Otherwise the field stays null. The parsing behaviour is fine. The problem is only the type name, which is out of step with the WCG prefix used elsewhere (_AWCGBasicAITrigger, EWCGActorOpState). I am switching the field, the property and the static parse call to WCGVariableGroupObj. The count parsing, the field-length check and the error prefix string stay exactly as they are.

This only works if every reference moves together. The sibling triggers need the same swap: add-card, set-index and chg-index value, and both summon-position triggers. Test and debug code needs it too, with the actor logic, effect serialize info, dealer managers and singleton all renamed. Anything that reads ValueVariable probably needs a look as well. A test should check two things: a one-field entry leaves ValueVariable null, and a two-field entry yields a parsed WCGVariableGroupObj.